The tests for cancelling a type-4 deferral plan (TecilIptalSV) cover only a plan where nothing has been paid. They check that cancelling brings back the old 1000 debt due 15.01.2016 with its 100.00 late charge. There is no test for a plan where an instalment has already been paid by receipt. In that case the cancel should bring back only the unpaid part of the old principal, with late charge worked out on that part alone. We need that behaviour pinned down so a regression in how paid instalments reduce the restored debt gets caught.

The existing cancel test does all of its setup inline. It writes the deferral parameters, the collection parameters and a 2.5 % monthly late-payment rate for type 1. It creates a person with a 1000 declaration due 15.01.2016 and reads the single debt row on 20.04.2016. It then builds a plan request with BorcGecikme fixed at 100m and the due date at 15.01.2016, saves it through TecilTahakkukSV.TecilKayit, and checks that the debt list is empty. After that it cancels the plan and checks the restored debt. The case I want to add needs exactly the same starting state, a saved plan over the old 1000, before it diverges into recording a payment.

Copying fifteen lines of setup into a second test would be fragile, so I'll pull it out into a static helper. The helper returns the plan header and hands back the sicil, the declaration and the debt row through out parameters, since the original test needs all of them. The assertions on BORCTOPLAM, GECIKME and BORC (1000, 100, 1100) stay in the original test, because they describe that scenario's reading. The helper does need one change: it should not hard-code the charge. It will feed BorcGecikme from the row's GECIKME column instead. In the original test those are the same 100, and the test still asserts that the row shows 100. The helper keeps the Assert.Empty check after saving, because every caller depends on the plan really having taken the debt.

For the new test I need a paid instalment. I'll look up the first instalment's detail id from V_BVKBORC using TAKSITNO = 1, SBTVERGIKALEMIID = 90 and the plan's BVKBEYANID. I'm assuming 90 is the tax item that plan instalments accrue under, and that should be checked against the deferral parameters if the query returns nothing. Paying it means going through the collection side. I'll create a cash desk with a random code through TahsilatVezneSV, then a receipt header through TahsilatIslemiCI. The header uses no printed receipt, series A, today's dates and payment type 1. Then I'll add a detail line for 500 against that instalment. I'm using the service path rather than writing rows directly, so that whatever bookkeeping a real payment triggers also happens here.

The expected result is that 500 of the plan's 1000 principal is covered, which is 50 %. The cancel should therefore bring back 500 of the old debt, still due 15.01.2016. The charge for 20.04.2016 is then four begun months at 12.50 each, 50.00. The test asserts that IslemSonuc is false, meaning no error, and shows the description if it fails. It then asserts a single restored row with BORCTOPLAM 500 and GECIKME 50.

There are edge cases here. The 10 TEFE/UFE instalment is part of the plan but not the old principal. It should not count toward the covered share, and the 50 % expectation depends on that. Payment dates are today rather than in 2016. That shouldn't matter for the restored debt, because it is read with IslemTarihi 20.04.2016 and its due date comes back from the old row. Random cash-desk codes could in principle collide, but the range is wide enough for a test.

The test should pin down three things: the paid share is subtracted from the restored principal, the late charge follows the reduced principal, and the cancel still succeeds when a payment exists. No production code needs to change for this. If the assertions fail, that is a finding about TecilIptalSV itself.